The data-layer tests replace App.db with a database copy and never put the original back, so later tests in the "app" collection see the wrong database. Each test should restore the app's database afterward, and the collection should start the app once, as the host starts it.

Today DataLayerTests copies the database asset to a fresh path for every test and sets App.db to a new DB on that copy through reflection. Nothing restores the value afterward. Any other test in the "app" collection that runs after these then works against a throwaway copy and not the app's own database. The collection definition sits in this file as an empty AppCollection. That leaves the collection with no fixture, so nothing starts the app before these tests run.

I'll capture App.db in a field initialiser before the constructor swaps it. Then I'll implement IDisposable so that Dispose sets the captured value back through the same reflected property. xUnit builds a new instance per test and disposes it, which gives a per-test restore. That fits better than a fixture, because each test takes its own copy. The collection definition moves to a shared file, where AppCollection takes an AppFixture that starts the host and waits for a MainPage. Because of that, App.db is probably set by the time the field initialiser runs. I still need to check that. A test should pin down that App.db is the same after a data-layer test as before it.